The `LocalizableString` wrapper does not compile. Its auto-property accessors read and write the native object's backing fields through field-handle names such as the ones for `BindError`, `LoginSuccess` and `UserAgreement`, but no part of the partial class declares those names. The same kind of gap breaks several other wrapper classes, including `BaseWebView`, its async state machine and `XDGAccountPC.__c`. I want every referenced handle declared so the project builds again. The property code should stay as it is. Until it builds, nothing that depends on these SDK wrappers can be used.

`LocalizableString` is a partial class. The part I am editing carries a summary saying each property maps one auto-property backing field of the native object, and that reads and writes go straight to the object's memory in the game runtime. Those accessors name static handles like `NativeFieldInfoPtr__BindError_k__BackingField` and `NativeFieldInfoPtr__CurrentId_k__BackingField`. Nothing declares any of them, so every accessor fails to resolve and the whole class stops the build. The cause is missing declarations, not wrong logic in the accessors.

I could rewrite each accessor to look up its field by name at the point of use. That would touch every property and change how they behave. The smaller fix is to declare each missing handle as a `private static readonly System.IntPtr` at the top of the class, with one short comment saying why these declarations exist. A declared handle serves every part of the partial type, so one block covers all the pieces that use it. I will list all 26 backing fields the accessors reference, in sorted order, so a missing one is easy to spot. I will follow the same pattern in the other affected classes, and there the block sometimes includes method handles.

The important edge case is that a `static readonly` field can only be assigned in its initializer or a static constructor of the same type. If no part of `LocalizableString` assigns these handles, they stay `IntPtr.Zero` at runtime, and the accessors would pass a null field handle to the native calls. This declaration only makes the code build; whether some static initializer in another part fills the handles still needs a look. The comment notes that method handles stay unresolved, which matters for classes like `BaseWebView` that call native methods. For this class I am only declaring field handles. I also expect the compiler to warn about fields that are never assigned.

Other files need matching work. `BaseWebView` and its nested `__initBase_d__138` each need their own set of field and method handles. `XDGAccountPC.__c` needs its two cached-delegate handles. In one `BaseWebView` static setter, the value must be cast through `Il2CppObjectBase` before it goes to `Il2CppObjectBaseToPtr`. A test should pin down that the project compiles with no unresolved `NativeFieldInfoPtr_` or `NativeMethodInfoPtr_` names. Ideally, at runtime, reading a property like `CurrentId` should hit a non-zero field handle rather than a null one.